Two problems in the payroll salary import code. When a table has no SAL_PC salary columns, trimming the trailing separator from the salary-name list throws ArgumentOutOfRangeException and the load fails. Separately, when an imported spreadsheet lacks one of the template's key columns, the import returns early and the key columns are never set as the table's primary key. The table's primary key should be set from the template's key columns whether or not the import finishes, and an empty salary list should simply load.

In the salary-name block, the code always cuts off the last character of _list_salary_names. When no SAL_PC column is found, the accumulated string is empty, Length - 1 is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. I only need to guard the trim with a length check so an empty list stays empty and the method goes on to the "1<>1" schema-only load. How the empty list is used further down probably still needs a look, but at least the load no longer fails at this point.

In the import method, _dcols is built from the template key columns, but DataTable.PrimaryKey is only assigned after the row loop and excelData.AcceptChanges(). The loop returns as soon as a key column is missing from the spreadsheet, so the primary key is left unset in that case. I'll assign the primary key right after filling _dcols, before the loop, so every path through the branch sets it, including the early return. I'll also update the comment about the early return so it no longer says the key is not reassigned. Setting the key earlier means constraints apply while rows are updated. If existing rows already hold duplicate key values, the assignment would throw. I should check how rows are matched in the loop. Tests should cover an empty SAL_PC set loading without an exception, and a spreadsheet missing a key column still leaving PrimaryKey equal to _dcols.